The GTE helper is referred to under different local nicknames depending on the file: one file aliases it as `GTE`, another as `MathGTE`, while the type itself is `Gte` in `RecompOne.Runtime`. This makes the code harder to search and read, because the same coprocessor read, write and MVMVA calls look different from file to file. I want every file to call the type by its own name, `Gte`, with no change in what any function computes or in the PGXP tracking calls that follow each coprocessor access.

Right now this file brings in the GTE type through an alias, `using GTE = global::RecompOne.Runtime.Gte;`, and every coprocessor access goes through that name. That includes `GTE.WriteControl` for the five packed rotation-matrix words, `GTE.Write` and `GTE.Read` for data registers 0, 1, 9, 10, 11 and 25 to 27, and `GTE.MvmvaOp(12, false, 0, ...)` for the transforms. Another file does the same job with a different alias, `MathGTE`, for reads and writes of registers 12, 13 and 14. So the same static class shows up under three spellings across the codebase: `GTE`, `MathGTE` and its declared name, `Gte`.

Nothing is broken at runtime. The problem is consistency. A search for `Gte.Write` misses these call sites, and a reader has to check each file's using block to learn that `GTE` or `MathGTE` is the same class. I want one spelling everywhere, and the obvious choice is the type's own name.

There are two ways to do it. I could keep an alias and make it the same in every file, or I could drop the alias, import `RecompOne.Runtime` and write `Gte` directly. An alias that only renames a type to a different capitalization is noise, so I'll import the namespace. The file already has `using RecompOne.Runtime.Context;` and `using RecompOne.Runtime.Pgxp;` as plain imports, so a plain import fits its style. The other aliases in the block, `IMemory`, `PSMemory`, `PgxpCpu` and `Interrupts`, have nothing to do with this and stay as they are.

The risk in importing a whole namespace is name resolution. Once `RecompOne.Runtime` is imported, every type in it becomes visible unqualified in this file. I need to check that none of them clashes with a name used here, such as `Pgxp`, `PS`, `Interrupts` or `PSMemory`. I also need to check that no other imported namespace declares its own `Gte`, because that would make `Gte` ambiguous. `Pgxp.CpuTracking` is used on almost every line, so I'll confirm it still binds to the same member it did before. A using directive does not pull in nested namespaces, so `RecompOne.Runtime.Pgxp` itself should not start to compete, but the build will show that. The `global::` prefix the old alias used also protected against a local namespace called `RecompOne`. That probably doesn't exist, but I'll make sure.

The edit is mechanical but large in this file. Every `GTE.` prefix in `func_8001DD34` becomes `Gte.`: the matrix load before the depth window, each rotation block that writes registers 0 and 1 and reads 9 to 11, and the `WriteControl` write-backs at the end of each block. The order of calls and their arguments must stay exactly the same, because the rotation blocks depend on reading 9 to 11 after each MVMVA and before the next register write. The `MathGTE` file gets the same treatment. After that I'll search the project for any remaining alias of `RecompOne.Runtime.Gte` so no third spelling is left behind.

For verification, the build is the main check, since a missed call site will simply fail to compile once the alias is gone. Beyond that, a test should show that behavior is unchanged. Running the object-transform path with fixed S5..T9 matrix words and a known model byte should give the same view-space x, y and z from registers 25 to 27, and the same packed control words after the rotations, as before. It should also check that the register 12 to 14 update in the other file still adds 3 to the low 16 bits with wrap and keeps the upper half.